The change-password window is hard to read and maintain. Its three inputs and labels are named FirstInput, SecondInput and ThirdInput (FirstLabel and so on), and the submit logic uses locals like first, second, third, text and pwd. You can't tell which box holds the old password, the new one or the confirmation, or that pwd is actually the captcha code. Sibling windows are being tidied the same way. I want names that say what each field is, so tests and future edits stay clear. What users see and how the window behaves must not change.

Right now Submit reads FirstInput.Text into first and shows a dialog if it is blank. It then reads SecondInput.Text into second, also with a blank check, and compares second to ThirdInput.Text read into third. If everything passes, it awaits CaptchaWindow.ShowAsync into text, copies that into pwd, and calls ServerGateway.ChangePasswordAsync(first, second, pwd) only when pwd is not null or empty. The localization method sets FirstLabel, SecondLabel and ThirdLabel to "Old password", "New password" and "Confirm new password". So the positional names only make sense through the label texts. The text/pwd pair is a pointless alias that hides that the third argument is the captcha.

My plan is to rename by role. The controls become OldPasswordInput, NewPasswordInput and ConfirmPasswordInput, with matching OldPasswordLabel, NewPasswordLabel and ConfirmPasswordLabel. The locals become oldPassword, newPassword and confirmPassword. The captcha result goes into a single local, captcha, with no copy. I considered keeping the control names and only renaming locals, but tests reach into the controls by name, so positional control names would keep leaking. Renaming both keeps code, markup and tests consistent. I'll also reword the comment about the confirmation needing no blank check so it refers to the new names.

The order of assignments inside the conditions matters and has to stay as it is. oldPassword is assigned in the first test, newPassword only when the old one is non-blank, and confirmPassword only in the comparison. The comparison stays exact with !=, so entries that differ only in whitespace or case are still rejected. The captcha guard stays IsNullOrEmpty, so an empty or cancelled captcha still ends silently without a server call. All dialog texts and localized labels stay byte-for-byte the same.

The names come from x:Name in the window's markup through the Avalonia name generator. The markup has to be renamed as well, or the generated fields won't exist and the code-behind won't compile. The Fill helper in the account tests sets FirstInput, SecondInput and ThirdInput directly, so it has to switch to the new names and parameter names. Any other code touching these controls still needs a look. Existing tests should keep passing unchanged: blank old password, blank new password, mismatched confirmation, and a successful submit with a captcha.